The Ebx GetHashCode overrides each hard-code the FNV offset basis, cast from 2166136261 to int, and the prime 16777619. These magic numbers are copied across many types. We want one named source for them, so every hash reads the same and can't drift.

Right now this GetHashCode starts from (int)2166136261 and folds in FontColor, TextAlignment, ColumnType and MaxWidth by multiplying by 16777619 and xoring each field's hash. The same literal pair appears in many Ebx types, some written as -2128831035 or with uint casts. That makes them hard to check for typos and hard to see as one scheme. I'll use the shared FNV1Hash.Init and FNV1Hash.Prime instead. I'll leave each method's structure alone and not move to a helper or HashCode.Combine, so the produced values stay identical.

The constants have to be int-typed, with the wrapped basis of -2128831035. That way the multiply still wraps under the existing unchecked context, and results don't change. Other files with the same pattern get the same substitution. A test should pin a known hash for fixed field values before and after, and check that equal objects hash equal.